Printing the WMT, MSVT and NvMSVT tabs does not work properly on Mono/Linux. Each print action first saves a screenshot of the panel as a JPEG in the application directory. That file path is built with a hard-coded Windows backslash. On a non-Windows system the backslash is not a directory separator, so the snapshot is not written to a file inside the application directory as intended. The snapshot should land in the application directory on every platform the app runs on, because the print path already avoids gdi32 so that it can run on Mono.

Each of the three print routines works the same way. It grabs the panel with `CopyFromScreen` into `memBmp` and saves that bitmap as a JPEG. It then opens the same file read-only as a `FileStream` and hands that stream to `printDoc_PrintPage` through `_streamToPrint`. The save target for all three is `Shared.Util.AIDefaultDirectory + "\\WmtPrintPage.jpg"`, or the Msvt or NvMsvt equivalent. The comments already say BitBlt was dropped for Mono, so this code is meant to run off Windows. There the literal backslash becomes part of the file name rather than a separator, and the JPEG ends up beside the intended directory with a strange name.

I'll build the save paths with `Path.Combine(Shared.Util.AIDefaultDirectory, "WmtPrintPage.jpg")` and the matching names for the other two. The file already uses `FileStream`, `FileMode` and `FileAccess`, so `Path` should already be in scope, though I still need to confirm that. I prefer `Path.Combine` to splicing in `Path.DirectorySeparatorChar` or a forward slash. It picks the right separator, and it copes with `AIDefaultDirectory` whether or not that value ends with a separator. A plain string concatenation would produce a doubled separator in that case.

The stream that reopens each file right after the save is still built with the `"\\"` concatenation. On a non-Windows system it would then point at a different path from the one just written. Those opens need the same `Path.Combine` form, and so does whatever deletes these files once printing finishes. Otherwise the open fails, or the cleanup removes nothing. I should also search the project for other `AIDefaultDirectory + "\\"` uses that feed the same files.

A test should run each of the three print actions and check two things. A JPEG must exist at `Path.Combine(AIDefaultDirectory, "<Name>PrintPage.jpg")`, and no file with a backslash in its name may appear. The stream handed to the print handler must be opened on that same path. On Windows the resulting path should be the same as before, so existing behaviour there stays unchanged.